Two things in the tools scene misbehave, and the tests should catch both. First, when lightmapped objects are copied and their lightmap data is filled back in, a renderer that was saved without a lightmap (index -1) is given a shifted index and ends up pointing at a real lightmap. It should stay unlit. Second, road tiles never use the last angle in their list of variant angles when they rotate at random. A tile that lists 180 should sometimes be turned that way.

The lightmap test currently expects every copied renderer to get its saved index plus an offset, such as 0,1 and then 2,3. LightMapData applies that offset to every RendererInfo without checking it, so a saved -1 turns into a real lightmap index. I'll guard the offset so that a negative index is kept as it is, and not clamp it or drop the renderer. In the test I'll set lit_b's lightmapIndex to -1 before the first capture. The expected copies then become 0,-1 and 2,-1, and the lightmap count should still be 2.

For the road tiles, RoadTile.RandomRotate calls Random.Next(VariantAngles.Count - 1). Next's bound is exclusive, so the last angle can never be picked. With a single angle the bound is 0 and only index 0 comes back, which hides the bug. The fix is to pass Count itself. To test it, I'll add 180 to the second tile's VariantAngles, raise the count through Text_Changed("30"), run for a second, and check that at least one Tile2 clone has a yaw above 90. The seed comes from the clock, so this check is probabilistic. With thirty tiles it is probably safe, but that still needs a look. Text_Changed should also stop throwing on text that isn't a number.